Several problems in document handling and backups need fixing and covering with tests. Assigning new text to a config document can leave its element tree describing the old content. A backup of a text document that is already saved marks it unsaved and raises Changed. Stored backup entries that compare equal by path, regardless of case, still hash differently, so sets and dictionaries treat them as different entries. A backup should also stop being listed, and its file should be gone, once the document is saved. After a later edit it should be listed again. The goal is backup state that users can rely on.

The config document's Text setter loads a new XmlDocument, marks it saved and clears isParsed, but it keeps documentElementInfo. The next DocumentElementInfo read can therefore return the tree built from the previous text. I will clear documentElementInfo in the setter and also in Load, so Parse builds the tree again. In Load I will also set the text field before OnChanged runs, so handlers see the new text. My test sets Text to a configuration with a single location element and asserts that the children of the root are exactly that one element.

In the text document's Save, the DocumentFileSaving event is raised and then Text is assigned e.TextToSave. That assignment goes through the setter, which marks the document unsaved and raises Changed, and this happens for backups as well. For a backup I will skip the assignment and write e.TextToSave directly to the file. A normal save still assigns Text, so the existing behaviour for user saves is unchanged. The test adds a saved notes.txt containing "n" to the watched files, backdates it, and drives timer_Tick through reflection. It then asserts that IsSaved is still true and that the stored backup contains "n".

StoredFileInfo.Equals compares paths case-insensitively, but GetHashCode falls back to base, which breaks the contract for hashed collections. I will hash the path with the invariant case-insensitive comparer. Every pathless entry will hash to 0, because for those entries Equals depends only on AdditionalInfo, and a null on either side matches. That null rule is also currently one-sided, so I will make it symmetric. A HashSet holding an entry and a copy with an upper-cased path and null info must contain exactly one item.

The rule that a save retires the document's backup lives in BackupManager. I still need to check how it responds to a save, and make it remove the matching stored entry and delete its file. Both are asserted after doc.Save. A further backdated tick must then list a fresh backup whose file exists. Because the lookup matches by path, the hashing fix matters here too. In the plain-text save path I will also record the write time and clear saving once the write is done, so the watcher does not report our own write as an outside change.